The data-access classes for professors, students, users, courses and lectures open a SQL connection, run a query or command, and then close it. If the query or command throws, for example on a constraint violation, a timeout or a bad column, the close is skipped and the connection is never returned to the pool. Under repeated failures this can exhaust the pool and stall the rest of the application. The connection should always be closed, whether the database call succeeds or fails. Return values, exception behaviour and query results should stay as they are today.

Every method in the professor data class follows one pattern. It builds a SqlConnection from connectionString, builds a SqlDataAdapter or SqlCommand with parameters added through AddWithValue, calls sqlConnection.Open(), then calls Fill or ExecuteNonQuery, then calls sqlConnection.Close(). The readers fill "tblProfessorInfo". The insert and update methods return true, and the delete method returns rowsAffected > 0. Nothing protects the close. If Fill or ExecuteNonQuery throws, control leaves the method before Close runs, and the connection stays open until the garbage collector finalizes it. That is the leak, and the same pattern appears in the student, user, course and lecture classes.

The obvious idiomatic fix is a using block around the connection, and possibly around the command and adapter as well. I am choosing a plain try/finally around the single database call and leaving Open() where it is. The reason is scope. A using block would also dispose the command and adapter, and it would change where the connection variable lives. Across this many files I want the smallest change possible: one that cannot alter which exceptions escape or what gets returned, and that is easy to check method by method. If Open() itself throws, the connection was never opened, so keeping Open() outside the try costs nothing. Close() in the finally block runs on both the success path and the failure path.

One wrinkle is the delete method, where the result is declared on the same line as the ExecuteNonQuery call. Once that call moves inside the try, the variable would be scoped to the block. I will declare int rowsAffected before Open(), assign it inside the try, and read it after the finally for the rowsAffected > 0 return. The compiler's definite-assignment rules are satisfied here: if ExecuteNonQuery throws, the exception propagates and the return is never reached. The delete methods in the other classes need the same treatment for their count or result variables.

For edge cases, exceptions still propagate unchanged, because the finally only closes the connection and swallows nothing. Callers that catch SqlException today see the same behaviour. The readers still return null or the first row as their comments describe, because that logic runs after the close, exactly as before. The insert and update paths still return true only when no exception occurs. The lecture update runs two ExecuteNonQuery calls on one connection, so both calls should go inside one try so that a failure in either still closes the connection. I will also keep each file's existing indentation, tabs in some places and spaces in others, and its existing brace style, so the blame history stays readable.

The same edit has to go into the student, user, course and lecture data classes, and into any other class with the open, execute, close sequence. I should search the project for Open() followed by Fill or ExecuteNonQuery to find the rest, and probably for ExecuteReader or ExecuteScalar too, which I still need to look at.

A test should force a failure, such as an invalid professorId type or a dropped table in a test database. It should call each method in a loop well past the pool's size and assert that the expected exception surfaces each time, without the pool timing out. A successful call afterwards should still return the same DataTable, null, or boolean it returned before.